Several places in the reversi game logic use a bare 0 to mean "empty square" or "no winner / tie". A reader has to know that the Piece enum's Empty happens to be 0. The game logic should state that meaning through the enum itself, so the code reads clearly and stays correct if the piece values are ever renumbered.

Right now the legality check initialises squareColor to 0 and treats a start square as occupied when getSquareValue(xStart, yStart) > 0. The comment says this relies on Empty being 0. getWinner starts winner at 0 and only overwrites it when one side has more pieces, so 0 also stands for a tie. The literal has no name, so these lines are tied to an enum value they never mention. I'll write (int)Piece.Empty in all three places, which keeps behaviour identical while Empty is 0. The occupied-square test still assumes Empty is the lowest value, so I'll reword the comment to say that instead of hiding it.

The same literal appears elsewhere. The board-clearing loop in the custom control fills baseBoardArray with 0, and the game-over code compares the winner to 0 to print "--- TIE ---". Both should use Piece.Empty too. Otherwise getWinner and its caller could drift apart. A test should pin three things: a tie makes getWinner return Piece.Empty, an occupied start square is rejected as a move, and a freshly cleared board reads Empty everywhere.